The settings code that sizes the toolbar icons loops over the buttons of toolStrip1 and toolStrip2 with a loop variable named "dg". This happens in the initial setup and again in every handler that reapplies the icon padding or margin. The name has nothing to do with what it holds, which is a ToolStripButton. That makes the many near-identical blocks harder to read and check against each other. This is part of a wider naming cleanup that also fixes misspelled names elsewhere in the project. The loops should read clearly, and behaviour should stay exactly the same.

Right now the settings class sets the image scaling size on both tool strips during setup. It then walks toolStrip1.Items.OfType<ToolStripButton>() and toolStrip2.Items.OfType<ToolStripButton>() and gives each button a Padding and a Margin built from Information.ToolStripIconPadding1–4 and ToolStripIconMargin1–4. Further down there is a run of handlers. Each one turns off AutoSize on both strips and re-runs the same pair of loops, setting only Padding in some handlers and only Margin in others. Every one of those loops names its iteration variable "dg".

The name is the only problem. "dg" does not say what it holds, and nothing in these loops suggests what it was meant to mean. A reader looking over eight or nine almost identical handlers has to keep reminding themselves that "dg" is a toolbar button. The existing comment already talks about "buttons", so the code and the comment are saying the same thing in different words. This fits the other renames going on across the project, such as imggurLink becoming imgurLink and SearcbByImage becoming SearchByImage in the main form. The point is consistent, readable names with no change in behaviour.

I'm going with a plain rename to "button" in every loop. A helper method would also be reasonable, since these handlers clearly repeat themselves. It could take a strip and apply padding, margin or both. But that changes structure, and every handler would need checking to make sure it still sets exactly what it did before: padding only, margin only, or both in the setup block. Keeping this to a rename means the change is obviously equivalent and easy to review. Folding the duplication into a helper can come later as its own step if it's wanted.

There are few edge cases because the rename is local to each foreach. I do need to confirm that "button" doesn't shadow or clash with a field or local of the same name in any of these methods. A field named button in the form would still compile, because the loop variable would shadow it. But it would be confusing, so I'll check the class members. The OfType filter stays as it is, so separators in toolStrip2 are still skipped, as the comment says. The lines that build new Padding values with the four Information properties in left, top, right, bottom order stay the same, apart from the receiver name.

Nothing outside this file depends on a loop variable name, so no callers need to change. I will check that I catch every occurrence. That means both strips in the setup block, the padding-only handlers and the margin-only handlers, so no loop is left using "dg" and the file stays consistent. The separate renames in the main form are their own edits, and I'll make sure the project still builds with all of them together.

There's no real behaviour to test here. The useful check is that the project compiles and that the toolbar looks the same as before. A small UI-level test could pin that down by setting known padding and margin values in Information, calling one of the handlers, and asserting that every ToolStripButton on both strips has those values. It should also assert that separators are left untouched.